The mountain collection visualizer still depends on the old Bingo reference-data collection model. It reads each mountain's reward tiers, reward groups, total progress and scaling flag through that model. Collection events now live in the framework's collections package, and the other visualizers and views are moving over to it. This class has to read tiers, tier rewards, progress and reward scaling from the framework collection event too, so that the mountain view keeps showing the right tiers, completion state and scaled reward quantities once the old model is gone.

Right now UpdateRewardTiers gets the current mountain's tiers from collectionData.GetMountainRewards(). It looks up each tier's RewardGroup by name through BingoPop's m_rewardGroups, and takes total progress from collection.GetProgressQuantity(). Whether a tier's quantity is scaled depends on a per-tier useScale flag. All of these come from Bingo.ReferenceData. The framework CollectionEvent does not keep progress itself. Progress is the quantity of the event's currency in the player inventory, so each call has to pass that quantity in.

I'll change the using to Velrilix.Framework.Casual.Events.Collections. I'll get the tier set from GetCurrentTierSet, passing BingoPop.Get().Inventory.QuantityOfItem(collectionData.currency). Each tier's reward group comes from GetRewardForTier with the tier's TierNumber rather than a name lookup. totalPoints becomes the inventory quantity of collection.currency. The completion check stays as it is: totalPoints >= collection.GetTierCost(tier), using cumulative cost. The scale check now reads collection.useScale instead of the tier's flag, because the new tier type probably has no per-tier flag. That makes scaling event-wide, so it's worth checking that no event relied on scaling only some tiers. AdventurePathVisualizer and GlobalCollectionView get the same treatment, reading progress from currency quantity.

Edge cases. The code still shows only rewards[0], so an empty reward group still throws. Currency read at different points must match, or tiers may disagree. A test should set a currency quantity and check which tiers show COMPLETED at and just below each cumulative cost. It should also check that a scalable reward shows the ceiling of quantity times rewardScaleFactor when useScale is set, and the raw quantity when it is not.